PlatformInvokeUSER32 publicly exposes the SM_CXSCREEN and SM_CYSCREEN constants, which widens the class's public surface without real need. I want them gone while GetSystemMetrics keeps answering 0 with the primary screen width, 1 with its height, and anything else with 0.

GetSystemMetrics currently compares nIndex against two public constants, SM_CXSCREEN (0) and SM_CYSCREEN (1). It returns Screen.PrimaryScreen.Bounds.Width or Height for those, and 0 for anything else. The constants add public members to the class without buying much. The method's behaviour is fully described by two small integers, so I plan to compare against 0 and 1 directly. I will move their meaning into the summary comment so readers still see which index maps to which dimension. The alternative is making the constants private. That keeps them named, but it leaves a pair of one-use fields for no real gain.

Dropping public fields can break any caller that refers to PlatformInvokeUSER32.SM_CXSCREEN or SM_CYSCREEN. I still need to search the project for such uses. Probably there are none, since nothing else needs updating alongside this. Return values do not change. A test should check that index 0 matches the primary screen's bounds width and index 1 matches its height. It should also check that other values, such as 2 or a negative index, return 0.